The chart visualization misbehaves in two situations. After changing the filter, refreshing, or reloading, data or callbacks from the earlier load can still be taken as current, so the chart may show stale results. And a count chart with no series and no category column fails rather than drawing. Both should work cleanly.

The class already keeps a loadGeneration counter, which I expect other code in this file compares to tell a current load from an outdated one. But the three places that start new work, the query start path, SetFilter and Refresh, only reset listChangedRaised and never bump the counter. Anything captured during the previous load therefore still matches and can act on data that has since been replaced. Incrementing loadGeneration right beside each listChangedRaised reset is the smallest fix. I still need to check every place that reads the counter so a stale handler really is ignored, and whether any other restart path needs the same bump.

For Count aggregation, seriesList falls back to CategoryIndex when it is empty, then indexes result.Columns with each entry. When there is no category, CategoryIndex is probably negative, which makes that lookup throw. Filtering out indexes below zero leaves seriesIndexes empty in that case; I should confirm the later code handles an empty series list. Tests should cover a filter change while a load is pending, a refresh, and a count chart with neither a series nor a category.